The selection list dialog builds its own OK/Cancel button row by hand, and the error list and the "record changed by another user" dialog each build a similar row separately. The three rows should be built once and shared, so every dialog's footer buttons look and behave the same, and future changes happen in one place.

Right now the selection list's constructor creates a FlowLayoutPanel docked to the bottom, 36 high, flowing right to left. It adds a Cancel button with DialogResult.Cancel and an OK button named cmdOK that only has a click handler. The error list and the conflict dialog loop over arrays of DialogResult values to do the same thing. I'll pull that loop into a public static helper on ErrorList that takes params DialogResult and returns the panel. Each button will be named "cmd" plus its result, so callers can still reach a button by name. For the selection list, that means hooking cmdOK_Click through Controls["cmdOK"] and setting CancelButton from Controls["cmdCancel"] with a cast. The names must match exactly, because the indexer returns null otherwise.

There is one real behavioural shift. OK now carries DialogResult.OK, so the form closes after cmdOK_Click runs. I need to check whether that handler ever has to keep the dialog open, for example on an empty selection, and reset DialogResult to None there if so. A test should check the button names, texts and order, that CancelButton is set, and that OK runs its handler once and returns OK.